The websocket handling in the switchbox only accepts text frames and always sends text frames. Binary and continuation frames are dropped, and masked frames can be parsed before all their bytes have arrived. Clients that speak the binary protocol need to work reliably.

Today the send path always calls SendHybi with opcode 0x01. That is right when WebSocketProtocol is 1, because the payload is base64 text. For any other protocol value we send raw bytes, so the frame should use the binary opcode 0x02. On receive, only opcode 1 goes through the data-copy path, so binary (2) and continuation (0) frames fall through and are not delivered. I'll route opcodes 0, 1 and 2 through that same path. The base64 decode is already guarded by WebSocketProtocol == 1, so it still only applies in that mode.

There's also a completeness bug. The check `len < length + pos` ignores the 4 mask bytes that come before the payload when the mask bit is set. A masked frame can therefore be processed with up to 4 payload bytes still missing. The fix is to add 4 to the required length when mask is true. Tests should cover three things:
- a masked frame split right at its last bytes waits for more data;
- binary and continuation frames are delivered;
- outgoing frames carry opcode 2 outside protocol 1.